The kitchen test scene's cell helper builds a cell that is awake the moment its component is added. Tests that need a cell with extra parts (a plate lock cell's holders, a food item it starts with) cannot add those before the cell wakes, so the cell's own lookups on waking find nothing. Each test file also builds such cells its own way. The shared scene should build cells the way the game's scene holds them, with room for a test to add what the cell expects before it starts. Food items should be made the same way everywhere.

Today `LevelScene.Cell<T>` adds a plain Transform root under the kitchen, sets its local position and then calls `Graphic<T>` to put an Image and the cell component on a "Cell" child. The root is active, so the component wakes as soon as it is added. Any part the cell looks up on waking, such as holders, a sibling item or a lock child, would have to exist already, and with this helper a caller has no point at which to add it. That is probably why `KitchenTests` has its own `Cell` helper taking x and y. I want those tests to call `scene.Cell<T>(name, new Vector3(...))` instead.

The fix is to build the root inactive. I make it a RectTransform at 80 by 80, to match the 80-pixel cell graphic, place it, and deactivate its GameObject. Then I add the cell, run an optional `System.Action<T>` so the caller can hang on whatever parts it needs, and reactivate the root so Awake and OnEnable run with everything in place. I could instead let callers build the hierarchy and add the component themselves. But then each test would repeat the inactive-root dance, and the repetition is what I am trying to remove. A callback keeps the ordering in one place. The parameter is optional, so existing callers that pass only name, position and parent keep working.

The prefab registration repeats the same three lines for the plate and each ingredient: a graphic item at 40, its `initialFoodTypeID`, and an empty `additionalServeSprites`. I fold those into a static `Food<T>(root, food)` constrained to `SpriteChangableItem`. Tests can then make plate and food items the same way the prefabs do. Leaving `additionalServeSprites` null would probably break sprite swapping, so the helper always sets it to an empty array.

Some things need a look. Any caller that relied on the root being a plain Transform should be checked, though the return is still the cell. The kitchen tests switch to the new signature. The plate-lock test now builds its own plate with a salad holder. It should confirm that a wrong item (tomato) is refused, and that the plate stays raycast-locked after one of two holders fills. It should also confirm the plate unlocks only once both holders are full, with the price summing plate, kebab and salad to 16.